The email sender class and its members are spelled "Smpt" when they mean SMTP. The misspelling runs through the type name, its properties, its constructor parameters and its error log text, which makes the code harder to search and confusing to read. The correct spelling should be used everywhere.

The sender class is named SmptSender. Its properties are SmptServerAddress, SmptServerPort, SmptServerUsername and SmptServerPassword, and its constructor parameters use the same prefix. Its catch block logs "ERROR in SmptSender.SendMessage():". In this file, SendNotification and the other send method build a local called smptSender and call SendMessage on it. Meanwhile the settings that are passed in are already spelled SmtpServerAddress and so on. Anyone searching for "Smtp" finds half the code and misses the rest. I'm renaming the type, its members, its parameters and the log text to Smtp, and the locals here to smtpSender.

The file that holds the class should be renamed to match, and I still need to look for any other callers in the project. The behaviour doesn't change. The arguments go in the same order, failures are still only written to the console, and SendMessage's result stays unchecked. Because the properties are public, anything that reads them by name, including tests, has to be updated. A test should confirm that the constructor stores each value in its matching Smtp-named property.